In the bet-node script, several methods store the piece tagged "Moveable" in a local variable called `gameObject`. That name hides the `gameObject` every MonoBehaviour already has, so lines like `Destroy(gameObject)` look as though the script destroys its own GameObject. Reviewers have to stop and check which one is meant, and later edits in those blocks could easily pick the wrong one. Please make the code read unambiguously, so every reference to the moveable piece is clearly the piece and never the script's own object. Runtime behaviour must stay exactly the same.

Right now four places in this class look up the current piece with `GameObject.FindGameObjectWithTag("Moveable")` and store it in a local named `gameObject`. The first is the cleanup branch inside the `try`. The second is the main placement branch that runs when `targets.Count > 0 && !isTrackCompleted`. The third is the `else` cleanup branch. The fourth is the coroutine that waits 0.1 seconds and then reads the "red" child. In each of these scopes the local hides the inherited `Component.gameObject`. C# allows that, so the code compiles and does the intended thing. It still reads badly, because `Destroy(gameObject)` in a MonoBehaviour usually means the script is removing itself.

The fix is a plain rename of the local to `moveableObject` in each scope, plus every use of it. That covers the null checks, the name comparisons against "pitPiece(Clone)", "sectorPiece2" and "sectorPiece(Clone)", the random rotation of sector pieces by a multiple of 60 degrees, the position writes when a target node is found, the fallback moves to `prevPath[0]` or to a random `gridObjects` entry, and the `Destroy` calls. I want the name to say what the object is, not what type it has. A name like `go` would be short, but the class already uses `go` as the loop variable for the "gridLanePiece" objects right next to two of these scopes.

I considered dropping the local altogether and calling `FindGameObjectWithTag` at each use. That changes behaviour, though. The main branch reads, rotates and moves the piece several times, and a fresh lookup each time could return a different object or null partway through. Turning the piece into a field is also wrong, because each scope deliberately takes a fresh snapshot, and the coroutine runs after a delay in which the piece may have changed. Keeping separate locals with a clearer name is the smallest change that removes the ambiguity without touching behaviour.

The one trap is in the coroutine. In `moveableObject.transform.Find("red").gameObject.activeSelf`, the trailing `.gameObject` is a member access on the found Transform, not the hidden local, and it must stay as it is. Before renaming, I also have to check each scope for any spot where the script's own `gameObject` was actually intended but got captured by the local. If such a spot existed, renaming would quietly change which object it refers to. From what I can see, every use in these blocks means the tagged piece, so the rename keeps the meaning. Code outside these scopes that uses the inherited `gameObject` is unaffected either way.

Nothing else has to change. The locals are private to their blocks, so no other file can depend on their names. Serialized fields and the inspector are untouched. The exception handling around the "red" lookup keeps its current behaviour: a piece with no such child throws and is treated as valid.

A test should pin down that behaviour is identical. A pit piece is placed without any search. A sector piece ends up rotated by 0, 60 or 120 degrees and its lane pieces are regenerated. A matching target node moves the piece onto that node's x and z while keeping its y. The cleanup paths destroy the tagged piece and the "gridLanePiece" objects, while the object carrying this script survives. That last point is the one the old naming made easiest to break, so it is worth asserting directly.